The PSTMerge build shows compiler warnings for local variables that are declared, and sometimes assigned, but never read. There is also a stray double semicolon. This noise hides real warnings. The wanted result is that this code compiles without these warnings and merges exactly as it does now.

In the merge routine, the local counter `i` is initialised to zero next to `iSourceCnt` and is never used. Two folder-copy helpers declare `strChildFolder` and `strFolderPath` and never touch them. The other code that changes alongside has the same kind of dead locals. `tempsplitfoldername` is assigned but never read, and `separator` in `splitnreplace` is never read. There is also a `GetFolderFromPath` call that ends in `;;`. Each of these locals raises a warning, and none of these does anything at runtime.

I am simply deleting them. I am not suppressing the warnings or looking for some use for the variables. Before deleting each one, I need to confirm it really is unused in its method, because nearby code has its own variables with the same names. For example, another method has its own `strFolderPath`, and that one must not be touched. Nothing else should change. A test would check that the build is warning-free for these names and that merged folder output is unchanged.